The board script in our gameplay code is hard to read because many local variables have names that say nothing or say the wrong thing. There is `j2` for a side sign, `monitor` for whether a target is shown, and `neverMind` for a flag that actually means "place it". `becomesSpikedSpot` only picks a music track, and a comment has to explain that. Some temporaries, such as `zeroSize`, `distanceForSize` and an alias of the shuffle array, do nothing at all. I want these locals to have names that match what they do, and the pointless temporaries gone, without changing any gameplay behaviour. Then the next person to touch spawning or aiming doesn't have to decode it first.

The board class works, but its locals fight the reader. In the spawn-building loop, `j2` is `(j * 2) - 1`, so it is -1 or +1 and picks the left/right or top/bottom border. In the aim setup, `monitor` starts true and is cleared when a neighbour would fall off an edge (`edgeLeft`, `edgeTop`, `edgeRight`, `edgeBottom`) or land on a disabled grid point. Only if it survives is the target activated. The inner foreach also reuses `j` as a GameObject name, which is confusing next to the int `j` used elsewhere. I'll rename these to `sideSign`, `showTarget` and `otherPoint`.

The worst case is in the trigger placement. `neverMind` reads as "abort", yet when it is true the trigger box is instantiated. The logic first sets it for interior cells. Then a trigger without `avoidEdge` goes anywhere. Otherwise it goes only in interior cells that share neither x nor y with `ballPlacement`. I'll rename it to `placeTrigger`. Alongside it, `perPermission` becomes `cellCenter`. `triggerBoxPossibilty` and its component become `chosenTriggerPrefab` and `chosenTriggerSettings`, since they are the prefab chosen by `triggerType - 1` and the component that holds `minSpawn`, `maxSpawn`, `cumulativeBonus`, `avoidEdge` and `disableGridPoints`. The ball-force sign `boardEdgeRefineRemoveZero` is +1, or -1 on the negative x or y border. It becomes `edgeSign`, and the existing comment about forces pointing into the board then reads naturally. In the reflector distance check, `newline` and `newlineRT` become `reflectorLine` and `reflectorRect`.

The music roll is named `becomesSpikedSpot`, and a comment exists only to say "despite its name". Renaming it to `musicRoll` lets the comment just state the 1-in-5 chance. The name fix is better than keeping the apology in a comment.

I'll also drop temporaries that add nothing. In the aim-lock line, `zeroSize` is a float 0 and `distanceForSize` copies `distance`. Assigning 0 and `distance` straight to `sizeDelta.x` is the same. In `RandomizeVector3`, `tempArr` is only another reference to `arr`, so swapping through `arr` directly keeps the in-place Fisher–Yates shuffle identical. The comment there should lose its explanation of the alias. I considered pulling the repeated interior-cell condition into a helper. But that changes structure and not just names, so I'll leave the duplicated expression and only rename inside it.

The edge cases are about not breaking anything. Every rename has to catch every use in its scope. That is especially true for `showTarget`, which is set in several places, including its first declaration before the tutorial branch, and for `edgeSign`, which appears in both force branches. The variable named `j` in the foreach is scoped to that loop, so renaming it cannot clash. No public field, method or signature changes, so other scripts and serialized scene data should be unaffected. Still, a quick search for these names outside the file is worth doing.

Other scripts in the project have the same kind of noise, such as `i_1`/`len_1` loops, `temp` for moons and rings, and `perlinSize`, and they are being cleaned in the same way. None of that changes this file. There is no unit test harness around this MonoBehaviour, so verification is behavioural. A board of a given width should still produce the same spawn positions. Edge and disabled neighbours should still hide targets. The aim line should still collapse to zero width with no target. Avoid-edge triggers should still skip the ball's row and column. With a fixed random seed the shuffle order should match what it was before.